Installing the Eevator plugin today only registers its support-request permissions and schedule tasks. It leaves out its own settings record, the customer roles its screens and e-mails are aimed at (owner, maintenance, installations, customer groups, purchases, support, contracts), and the message templates its notifications send by name. On a fresh store, notifications have no template to use and role-based screens find no role. Installing the plugin should leave the store ready to use: default settings saved, every needed role present, and a basic active template for each notification. Anything that already exists should be left alone.

Right now the plugin's InstallAsync creates its schedule tasks and then calls _permissionService.InstallPermissionsAsync with SupportRequestsPermissionProvider before handing off to base.InstallAsync. It never creates the role system names or template names that EevatorDefaults declares. Other parts of the plugin look these up at runtime, so on a clean database they probably come back null or empty, and e-mails fail without any error. The class also has no ISettingService, so EevatorSettings is never saved and nothing writes it on install.

I'll inject ISettingService into the constructor and save a default EevatorSettings. I'll also load EmailAccountSettings so new templates point at the default e-mail account. For roles I'll go through a fixed array of the EevatorDefaults role names. For each one, I'll call GetCustomerRoleBySystemNameAsync and insert an active system role only when none exists, using the same value for Name and SystemName. A reinstall, or a store where an admin already made the role, therefore keeps what is there. The names InstallaionsRoleName and PurchaesesRoleName have odd spellings. I'll use them exactly as they are, because other code refers to the same constants.

For templates I could list each constant by hand, but that list would drift as notifications are added. Instead I'll reflect over the literal fields of EevatorDefaults whose name contains "TEMPLATE" or starts with "SEND_NOTIFY". That depends on the naming convention, and on no role constant matching those patterns, so I still need to check the constants class to be sure it picks up only template names. A template is inserted only when GetMessageTemplatesByNameAsync returns nothing. Its subject comes from the field name, and its body is a placeholder using %Customer.FullName% and %Eevator.Message%. Whether a token provider supplies %Eevator.Message% still needs a look. Admins are expected to edit the wording afterwards.

Tests should install on a clean store and check that the settings exist, that all nine roles exist as active system roles, and that one active template exists per matching constant with the default account id. A second install should create no duplicates. A role or template that already exists should not be changed. Uninstall behaviour should probably be reviewed as well, though I'm leaving it as it is.